The buffer parsing in InfWrapper splits a double-NUL-terminated byte buffer into a list of strings. It keeps each string in progress in a builder named `dummySb`, which makes it look like a throwaway. It should get a name that says what it holds, so the loop reads clearly. Behaviour must not change.

The loop walks the bytes and appends each non-NUL byte as a char to a StringBuilder. On a single NUL it adds the builder's contents to `list` and clears it by setting `Length` to 0. A second NUL in a row ends the list. That builder holds the real value being collected, yet it is called `dummySb`, which suggests scratch or unused storage. A reader could easily take it for placeholder code. I am renaming it to `valueSb` so the name matches its role next to `list` and `last`. This is the same kind of tidy-up as the clearer names in the neighbouring MAC-format and port-number code.

This is a pure rename inside one method, with nothing else changed. The declaration, the two uses in the NUL branch and the append in the else branch all change together, so nothing is left pointing at the old name. The comments already describe the splitting, and the start-value trick for a NUL at index 0 stays as it is. Since the behaviour is identical, the existing expectation still applies: bytes a,0,b,c,0,0 give {"a", "bc"}. A test could pin down that case and the leading-NUL case.